The flag picker popup's view code has a cluttered using list, with imports for language and rules popups and for the core framework that it does not need. It should depend only on what it uses, and it should reach the generated asset definitions the same way the other popup views now do. This keeps the popups consistent.

The flag popup view imports the language and rules popup namespaces from both logic and view, plus StickCricket.View.CoreFramework, though it is only a flag picker. These look like copy-paste leftovers from a sibling popup. I think CoreFramework is where the old shared accessors lived, probably including an Assets entry point. The other views in this sweep drop that import and reach generated assets through StickCricket.Generated._Assets. So I remove the stale imports. I put an Assets alias for StickCricket.Generated._Assets inside the namespace block, so existing Assets.* references still resolve without changing each call site. It matches OKPopUp, GoPopUp and the gacha popups exactly.

An alias is less churn than rewriting every reference. The risk is that something in this file still needs CoreFramework, or a name from the language or rules namespaces. I need to check that every symbol still resolves, and that the alias does not clash with a type called Assets that StickCricket.Generated may bring in. Behaviour should not change. The only test is that the project compiles and the flag popup still shows its assets and closes when a flag is picked.